Only the Resthook sample endpoint has a test showing that it refuses to run without a licence. The other licence-gated jobs, such as resolving an asset path, converting images and opening a project, have no such test. If one of them stopped refusing, nothing would notice. Each of these jobs should answer with status 835 and "no_serial" when no licence is present.

The current test in DatabaseTests posts to /api/Resthook/sample and checks for 835 and "no_serial". That covers one gated endpoint. The DRAVATO endpoints for asset path, convertimages and open/project should refuse the same way, but nothing holds them to it. I want a single test that collects the answers from all four and checks each one for the same status and message. One assertion over all of them keeps the intent clear, and it avoids four near-identical tests. I'll rename the test to say that.

The inputs need to look real enough that a refusal can't come from some unrelated failure. A missing folder or a malformed project could otherwise produce a different error. So I create a temp folder with Shared.generateTempFolder, which needs the CyleRia.Classes using, and write a minimal empty project.store into it. I pass the folder's full path as assetLocation, the file:// form for convertimages, and only its name for open/project, which probably resolves it against a projects root. I still need to check that. The test should pin down that every one of these answers is exactly (835, "no_serial").